Several local names and one parameter in the model-check code are unclear. There is `model1` for each model part, the misspelled `loalIdentifier` in `LocateInstanceInScope`, and short names like `val`, `rts`, `r`, `t` and `definition1` in related files. These make the type-resolution and locator logic harder to follow and review. They should get descriptive, correctly spelled names, and behaviour must not change.

In the loop over `ModelParts.Values`, the variable `model1` holds each part. The code removes that part's definitions by file name, walks its namespaces, and inserts each `TypeDef` or `EnumDef` into the locator and into `ExternalTypes`. The name `model1` suggests a numbered copy rather than a model part, so I'll call it `modelPart`. `LocateInstanceInScope` takes a parameter spelled `loalIdentifier`. That is a typo, so it becomes `localIdentifier`. The neighbouring type-resolution and rule files use the same kind of opaque names, so I'm renaming those together. `val` becomes `enumName`, `rts` becomes `rightType`, `r` becomes `leftPropertyType`, `t` becomes `compositeType`, and `definition1` becomes `propertyDef`. That way the whole model-check area reads consistently.

These are purely local renames, so logic, conditions and ordering stay identical. The one thing to check is the parameter rename. C# callers could pass it by name, as `loalIdentifier:`, and that would break compilation. I'll search the project for such named-argument uses before renaming. Each new name must not clash with another local already in the same scope. No new test is needed beyond the existing suite building and passing. Still, a check that `LocateInstanceInScope` returns the same instances as before would show that nothing shifted.